A Globals block that contains a bare one-word statement, such as a call to a sub like Bump after setting total = 1, does not work. The word is treated as a variable line. Any single-word statement in Globals should run as an ordinary statement and declare nothing, so shared globals hold the values it produces.

When the scanner goes through Globals and a line is not a dim line, it treats a line of the form name = value as declaring a private global. To check this it reads line.words[1] and compares it with "=". A line with only one word has no second word. The comment admits that such lines are taken as variable lines, which is wrong for a bare sub call like Bump. Indexing a single-word line this way is probably also unsafe. I plan to skip any line with fewer than two words before reading the second word, so a lone word declares nothing. That is simpler than trying to guess whether the word names a sub or a variable. The comment needs updating to match.

For the test, I'll extend SubWithParametersAndReturn so that Globals sets total = 1 and then calls Bump, and Main calls Bump again. The expected total becomes 3. That fixes two things: Bump in Globals runs as a statement, and total stays a shared global rather than being redeclared. The other outputs do not change.